Tests leak state into each other. An earlier test's synced facility shift leaves check-in rows behind, and those rows grey out the shift's details tile in later tests. Each test should start as if no facility shift had ever been synced, so results do not depend on test order.

The shared test setup already wipes the settings and resets Options_Screen.isFacilityShift so that no shift card counts as tapped. But the CheckedIn sync table survives between tests. When one test syncs a facility shift, it stores check-in rows carrying a FacShiftId for that shift's clients. A later test that opens the same shift then sees those rows, and the shift's details tile shows greyed. I will clear those rows at startup, next to the other resets and before prepare runs, so a test's own preparation can still seed check-ins. I am deleting only the rows with a non-empty FacShiftId rather than dropping the whole table, because the other check-in rows are not the ones behind the greyed tile.

A related test currently opens Options_Screen and Facility_Clients for "701" at index 2. Its comment says 701 sits at index 2 because of the stored clients. I am changing that index to 0 to match the clean start, and the test should still show both clients offering Signature.